Each chip upgrade should raise BonusHits by exactly one level's worth of rate. Today the branch that can mark the slot CANT adds the rate at the slot's new level instead, so this running sum grows faster than the displayed per-level accrual. BonusRefresh has the same problem and needs the same fix.

GameManager.Instance.BonusHits is a running sum, and every pass through either branch adds to it. The action button text shows the accrual as c.GetRate(1, index), which is one level's rate. The second branch, which sets the button to Type.CANT when the slot can go no further, instead adds c.GetRate(item[index].Level, index) / 100f. If GetRate scales with level, each step adds the rate for the whole new level. The sum then grows much faster than the accrual shown to the player. I will make that branch add c.GetRate(1, index) / 100f so it matches the displayed accrual. I will also reword the first branch's comment to say it adds one level's rate. That branch still passes item[index].Level, so I need to check whether GetRate at the new level really equals a single level's rate there.

The sibling upgradeable that feeds BonusRefresh has the same pattern, with its level-25 CANT check. I will change it the same way so the two bonuses accumulate consistently. Keeping the running-sum model is simpler than recomputing the total from the level each time. A test should start from zero, run N upgrades through the CANT branch up to the cap, and check that the bonus equals N times GetRate(1, index) / 100. It should also check that reaching the cap still switches the button to CANT.